The instrument details panel still reports caught exceptions through the old `Utils.LogError` call. The codebase is moving to a renamed exception-logging helper, so this panel needs the same switch. Its populate routine and both XmlSettings accessors should log the way the rest of the application now does.

In this panel, `populate` and the getter and setter of `XmlSettings` each wrap their work in try/catch. Each catch hands the exception and a context string such as "InstrumentDetailesPanel::populate" to `Utils.LogError`. Across the project these exception-plus-context calls are being renamed to `Utils.LogException`. Other panels, workspaces, connections and tables are getting the same swap, so leaving this file on the old name would probably either break the build or keep a deprecated path alive. I only rename the call. The arguments, the context strings and the catch behaviour stay as they are, so the getter still falls through to `base.XmlSettings` after logging.

A wider refactor of the error handling could be worth doing, but it is out of scope here. What needs checking is that `Utils.LogException` accepts the same (Exception, string) signature, and that no `LogError` callers are left in this file. I would test that a thrown exception in `populate` still gets logged with its context string and does not propagate.